The tests of the Magic import window only cover reading REJESTR and the KP save of pay systems. Three other buttons have no tests: the VAT read (btnVAT), the absences check (btnAga) and the VAT save (btnVAT2). The VAT save also builds an analytics conversion in the WykAnal window and writes purchase documents into the accounting tables. I want these paths run the way a user runs them, on the test's own files and period. The output files and the database rows they produce should be checked, and everything should be removed afterwards, so that regressions in these paths show up.

Today the fixture creates a temporary folder, a company period numbered 700–799 and an EXStruktury.XML with layouts for REJESTR and SLSYSTPL only. The helper Importuj(zapisz) drives ImportMagic from a timer. It fills the folder, clicks wykazPlikow and waits for the list. It then clicks wczytaj and waits until at least one row has Wczytana = true. Finally it clicks the given save button, waits for the progress bar to disappear and closes the window. That sequence fits the two existing tests, but it does not fit the VAT paths.

btnVAT lists the folder and reads it in one step, so the timer has to skip the wczytaj step. The VAT test reads five files: WYKANAL, REJESTR, RVATZ01, RVATTZ01 and DEKVAT. Waiting for a single read file is therefore too early, and the helper should wait for a given count and for the progress bar to be hidden. I will generalise Importuj to take the first button, the number of files and the buttons to press, and keep the old one-argument form as a wrapper so the existing tests stay unchanged. The VAT save also opens the WykAnal window, which the dialog handler has to confirm through buttonOK, in the same way it already handles OperPobrania and FrmXOkresy.

The end of the VAT save is the tricky part. The VAT save opens its log in the program associated with .LOG before it hides the progress bar. Under Mono there is no such program, so the bar can stay visible after the work is done. Instead of adding a hook to the window, I will read its private BackgroundWorker fields through reflection. The save counts as finished when the bar is hidden or no worker is busy. A second problem is that an exception thrown by PerformClick inside a timer tick would be lost or would kill the message loop. I will catch it, store it and assert it is null after the window closes, before checking that the step counter reached its final value.

The layouts need new entries. ABSENCJE gets 14 fields, with field 14 named Operator10. WYKANAL gets 4 fields. RVAT gets 30, RTVAT 10 and DEKVAT 21, all 10 characters wide. The fixture also gets a random personal number and a random analytics symbol. Cleanup must grow to match. It has to delete FKDokPoz, FKDokVat, FKDokKontrahenci, FKDokNag and FKDokumenty by the period number, the KPKUPiC row by the personal number and the XNagObEw dictionary "K"+symbol. It also has to delete BrakiZAS.XML, which btnAga probably writes into the working directory.

For btnAga, the test inserts one contract and writes three absences. One is a sickness absence of 2020 with no absence or benefit rows, one is a leave, and one is a sickness absence of 2016. Exactly one row is expected in BRAKI_SQL: the person, code C1, PodstDodat D and the date 3 February 2020. That pins down both the sickness filter and the year filter.

For the VAT save, the test prepares the XNagObEw dictionary, one purchase header, one item of 100 with 23 VAT and no deduction, and one DEKVAT row. It then checks two results. The first is that KONWRDANALSYSLOW.XML in the folder maps kind K to TypKth W and the dictionary K+symbol. The second is the rows for document D1 in the period: in FKDokNag, POBR, the invoice number, the converted dictionary, the contractor padded to 0000123, settlement Z, 14 days to pay and pair P1. In FKDokVat it expects 2020, month 3, the register and domestic turnover. In FKDokPoz it expects gross 123.00, VAT code 10Z(P) at 100 percent and 123.00.